Closing the sample window with the title bar's X while auto scan or auto ID reading is on leaves the background worker threads running, so the process never exits. Repeated reads also slowly use up graphics resources, images loaded from files can fail later because their stream is already closed, and the white-light identify button stays clickable during auto scan even though the other device buttons are disabled. The window should shut down cleanly however it is closed, images should stay valid and be released, and button states should be consistent.

The Close button's handler sleeps briefly and then calls this.Close(), and it probably stops the auto modes first. Closing from the title bar skips that handler, so the threads started by chkAutoScan and chkAutoID2 (such as AutoScanOCR) keep running and keep the process alive. I'll add a FormClosing handler, registered in the initialization code next to Load, that unchecks both boxes, so their CheckedChanged handlers stop the workers on any close path. When the Close button is used, the boxes are probably already unchecked, so the second uncheck raises no event. The test should run both ways, the button and Form.Close(), and assert that the worker joins within 5000 ms and the form ends up disposed.

GetFile builds an Image with Image.FromStream and then closes the stream, but GDI+ needs that stream for the image's whole life, so later drawing or saving can fail. Keeping the stream open would leave the file locked, so I'll copy the image into a new Bitmap, dispose the stream-bound one, and then close the stream. The copy may not keep the original pixel format or metadata, which should be fine for display.

Init sets picHead, picWH and picIR to null without disposing their old images, so each read leaks GDI handles. I'll dispose each image before clearing it. I still need to check that no Image instance is shared between two boxes or kept elsewhere, because that would cause a double dispose.

The method that enables and disables the device buttons skips btnWHIdentify. I'll add it. The auto-scan test should then check that both btnGetIDResult and btnWHIdentify are disabled.